When the game is booted again in the same process, timers registered during the previous run survive. A repeating timer from an old screen can fire its command into the new run, and the timer clock keeps counting from the old run. Each run should start with no leftover timers and a fresh clock.

Right now the reset collects the mutable static fields of the chosen types. On the first pass it snapshots their values into s_firstStatics, storing null for any field whose type is its own declaring type. It then writes those snapshot values back on every run. TimerHelper's state is evidently not covered by that. Its m_timers dictionary still holds entries created by the last run's screens, and m_curTime keeps the old clock value. A repeat timer left over from a screen that no longer exists would therefore send its command in the new run. The clock also stays out of step with the engine's, which starts again from zero.

So after restoring the snapshot, I clear m_timers in place and set m_curTime to 0.0. Both are read through reflection with the same statics binding flags. I clear the existing dictionary rather than replacing it, because code holding a reference to it probably expects the same instance. Writing 0.0 as a double assumes the field is a double, which still needs a check against TimerHelper. A test should run two boots in a row, register a repeating timer in the first, and assert that it never fires in the second and that the clock restarts.